The names in the SteamVR hand-skeleton code don't match what they hold. The controller pose is called `raw`, and the computed skeleton frame is called `raw2`. The bone samples are `w`, `mid`, `mcpM` and `tip`, but `mid` is not the middle finger and `tip` is not a fingertip. Anyone checking the hand-normal maths, or the choice of bones, has to work out from the indices which joint is which. The names should say what each value actually is, and the behaviour, the log text and the produced frames should stay exactly as they are.

Two methods build the hand frame. `SkeletonNow` reads the OpenVR bone transforms with the controller motion range, flips each position's z into Unity's handedness, and samples bones 1, 7, 12 and 22. The forward direction `f` runs from bone 1 to bone 12, and its magnitude is the length. The side normal comes from crossing `f` with the normalised line from bone 22 to bone 7, with the operand order swapped for the left hand. `Skeleton` calls it, smooths wrist, F, N and length in controller-local space, and carries the result out through the controller pose. All of this works; the trouble is only in how it reads.

In `Skeleton`, the parameter `raw` is the controller's `HandPose`. The frame returned by `SkeletonNow` is `raw2`. Inside `SkeletonNow` the same `HandPose` is again called `raw`, even though that method never reads it. A line like `raw.Valid && raw2.Valid` hides that the gate needs both the controller and the skeleton to be valid, which is what the comment above it says. I'll call them `controller` and `skeleton`. Then the final transform reads as the controller position plus the controller rotation applied to the local wrist.

The bone names are worse. The comment already calls bone 12 the middle knuckle, and `len` is described as the wrist-to-middle-knuckle span, so `mcpM` becomes `middleKnuckle`. Bone 1 is the wrist, matching the `Wrist` field it fills. As I read the OpenVR hand layout, 7 and 22 are probably the index and pinky proximal joints. So `mid` is not the middle finger and `tip` is not a tip, and they become `indexKnuckle` and `pinkyKnuckle`. With those names, `across` plainly runs across the back of the hand from pinky to index, and the cross-product comment makes sense. The local helper `W` becomes `Bone`, since it returns a converted bone position and not a wrist.

I'm only renaming, not restructuring. I could fold `SkeletonNow` into `Skeleton` or give the bone indices named constants. That would touch more logic than the readability problem needs, and renaming alone keeps the review trivial. The comments stay as they are; they already describe the intent that the new names now match. I also keep the `Wrist`/`F`/`N`/`Length` fields of `HandFrame` and `LocalFrame` unchanged.

The edge cases are about not changing behaviour. The validity gating must stay the same: the first valid reading is taken as is, and the local frame survives while the controller is lost. The same holds for the under-2 cm rejection, the slerp smoothing and the left/right cross order. The log message must print the same values, so the interpolated `w` becomes `wrist` without any other change to the string. Both methods are private static, so I need to check that no caller passes `raw` as a named argument. Positional calls are unaffected.

No other file should need to change. For verification, the log line per hand should match before and after, with the same wrist, knuckle direction, back-of-hand and length values. A test feeding fixed bone transforms and a fixed controller pose should give an identical `HandFrame` for both hands. It should also cover a lost controller returning an invalid frame while the smoothed local frame carries over.